In the shop menu's pearl-total counter update, the local variables have vague names: a single-letter `t` for the newly read total and `score` for the value written to the text block. They make the count-up logic harder to follow. Rename them so each says what it holds. Behaviour must stay exactly the same.

The method reads `playerStats.totalScore` and truncates it to an int. It stores that in a float called `t`. When it differs from `pearlCountTarget`, it computes `pearlCountStepRate` as the remaining distance divided by `pearlCountMaxTime`, resets `pearlCountTimer`, and stores the new target. Later, when `pearlCountCurrent` differs from `pearlCountDisplayed` and `uiGridPearlTotal` is set, it finds the "TextBlock" child and writes `(int)pearlCountCurrent` into it through a local named `score`. `t` hides that it is the incoming pearl total. `score` suggests the player's score rather than the pearl count being shown, even though the nearby comment talks about pearls.

I'll rename `t` to `newPearlCount` and `score` to `displayPearlCount`. Both are plain locals, so nothing outside the method is touched. The types, casts, comparisons and assignments stay identical, including the float comparison against `pearlCountTarget` and the int truncation before `ToString`. Retyping the float local or dropping the truncation might look tempting, but either would be more than a rename. No test should change; existing behaviour of the counting and display paths just has to stay as it is.